Sync metadata goes wrong in three ways. When a peer is behind on more than one replica, the set of update items sent to it can contain the same item more than once, and can place items under a replica that did not make the last change to them. After a file is renamed by its old path, the path index still points at the old path, so the new path is not found and the item can end up with two records. A rename whose old path differs only in letter case is refused. Each item should be sent once, and a rename should leave a single record that is found by its new path, whatever the case of the old path.

While building update items, the code loops over each replica the peer knows about. For each one it selects every metadata entry whose replicaTickes is greater than otherKnowleage[replicaID], and it does not check replicaId. So an item that qualifies under several replicas is added once per replica, and it can be added under a replica that did not change it. I will also require t.replicaId == replicaID. Each item then appears once, under the replica that last changed it. A test should sync with a peer that is at DateTime.MinValue for replicas 1 and 2, and should expect each path exactly once.

In the path-changing update, _PhysicDataStore[id]._itemPath is rewritten along with the change flag and time, and _PhysicDataMap keeps the old key. A later Update by the new path therefore probably misses the index and creates a second record, and ContainItem on the old path probably still succeeds. Before the new path is assigned, I will remove the old lowercased key and map the new lowercased path to id. I use ToLowerInvariant so the keys match the case-insensitive lookups.

In Update(value, oldRelativePath), the Contains guard is exact-case, while the key lookup just after it already uses InvariantCultureIgnoreCase. A case-only difference fails the guard even though the lookup would succeed. I will pass StringComparer.InvariantCultureIgnoreCase to Contains so the guard and the lookup agree. A test should create a.txt, rename it to b.txt by its old path, and update b.txt again. It should then assert that the store holds only b.txt and that ContainItem("a.txt") is false. The same test can round-trip a PhysicDataEntry with a drive-letter path through ToString and the string constructor, which is being fixed elsewhere.